The test that a game ends after nine innings unless tied checks extra-inning games only when one happens to occur. If no seeded game goes past nine, the extra-inning rule goes untested and the test still passes. The test should confirm that extra innings actually occurred.

GameEndsAfterNineUnlessTied runs ForGames over 25 games. For each finished game it asserts that the game reached at least nine innings and that the scores differ unless the inning limit was hit. A game ending in the top of an inning must have the home side ahead. When info.inning > 9, it asserts that the runs of innings 1 through 9 were equal for both sides. That last check is conditional, so if the seeded games never go to extras it checks nothing. The simulator now rates the pitcher by his pitches rather than his spirit and refreshes player statuses at match start, so the score distribution probably shifts. Whether any game ties through nine is not guaranteed.

I'll count the games that pass nine innings and assert afterwards that the count is above zero, with a message saying no seeded game went to extras. Raising the game count to 60 makes such a game likely without hand-picking a seed. The per-game assertions themselves stay as they are.